There is no supported way to install a licence on a device. The licence manager only picks up packages that happen to sit in the install folder or the application-data folders. Callers also cannot ask whether a valid licence is present, and they cannot get the machine identifiers the licence issuer needs to build a package for this unit.

I want three things. A caller should be able to hand over a package file and have it kept as the device's licence, but only if it is valid for this machine. Callers should be able to query validity. And they should be able to export the machine's activation information.

Today `LoadLicensingPackage` is private and takes no arguments. It collects candidate packages starting from the folder holding the assembly, including its subfolders, and then roaming and common application data. It tries them in that order, and the first package that passes every check wins. Everything else in the manager, such as option lookup, depends on that result. So the only way to get a licence onto a unit is to drop a file into one of those folders by hand, and nothing tells the caller whether the file was accepted.

I don't want a second copy of the validation logic for checking a candidate package. Instead I'll give `LoadLicensingPackage` an optional `packagePath`. When it is set, the candidate list becomes just that file, and the same checks decide. Installing then means three steps: confirm the file exists, validate it alone, and only then copy it over `ionprod/license.lic`. Validating before the copy is what keeps a bad package from replacing a good stored one. The target directory may not exist yet, so I create it. Any I/O failure returns false rather than throwing, since callers only need a yes or no.

The stored location should come from `LicenseConstants` in `Ion.Common`, resolved against the executing assembly's folder. Then the licensing code and the new render-useless code in `Ion.Common` agree on the production folder. That means importing `Ion.Common` here, and the project reference probably needs a look. The normal search should also include the stored licence. I'll append it last, after the existing locations, so current deployments keep their precedence, and I'll update the ordering comment to match. Validity can then simply mean that the search returns a document. For activation info, I'll write a small XML file to the temp folder carrying the processor and OS identifiers, and return its path. If either identifier comes back null, the attribute is left empty rather than the call failing.

A test should build a zip package whose licence does not pass validation and hand it to the manager. It should then assert four things: the install call returns false, the validity query is false, the option string is empty, and no file appears at `ionprod/license.lic` two folders above the assembly. Alongside that, I'll check that the validator rejects a licence signed with a foreign key, and that it rejects licences with the wrong type or no type.